In the method that works out snapshot sizes in SellaNex.Presentation.View, the local doubles use a mixed naming prefix. The width and height use "db" (dbSnapshotWidth, dbSnapshotHeight), but the pixel counts and the aspect ratio use a bare "d". This makes the sizing arithmetic harder to read and review. I want these locals to follow the same "db" prefix as the width and height. The way snapshots are sized must not change.

The method starts from dbSnapshotWidth and dbSnapshotHeight and computes a maximum pixel count from them. For each view it computes a pixel count, and if that is at or under the maximum it returns the view's own size. Otherwise it computes a width/height ratio, sets the height to the truncated square root of max pixels over ratio, and sets the width to ratio times that height. The locals for the max, the current count and the ratio are dMaxPixelCount, dPixelCount and dRatio. Everything else in the method that is a double uses "db", so I will rename these to dbMaxPixelCount, dbPixelCount and dbRatio. That makes all the doubles in this sizing code share one convention.

This is a pure rename of method-local variables. Nothing outside the method can reference them, so no other code needs updating. I will make sure every use is renamed, including inside the Math.Sqrt call and the width assignment, so it still compiles. The comparison stays <= and the int truncation of height stays as it is, with the width left fractional as the comment says. The comments don't name the old identifiers, so they stay correct. No behavioural test is needed. Any existing test covering the worked examples in the comments (1920x1080 down to 800x450, 1000x1000 down to 600x600) should still pass unchanged.